When a product is deleted, the audit entry written to userwork takes its work date from the display text of the shared "today" date picker. That text follows whatever display format the picker uses. Logged dates should always be stored as a plain short date.

Right now the delete path in productnameentry inserts a PRODUCT/DELETE row into userwork with positional ? parameters. Two of them, the work date and the trailing date, come from accountwork.DATETIMEPIKER1today.Text. That is the control's rendered text, so it depends on how the picker is formatted rather than on the date it holds. The same pattern shows up in the quotation, estimate and product batch logging paths, which are getting the same treatment. I'll take the date from the picker's Value and format it with ToShortDateString. That ties the stored text to the real date, using the system short-date pattern, and leaves the column type and insert shape alone.

The parameter order must stay exactly as it is, because OleDb binds positionally. I'm swapping only the two date values. A test should delete a product and check that both date columns in the new userwork row hold the short-date form of the picker's date. Other places that still read the picker's Text probably need a look, too.